In the test harness's level scenes, the results window cannot finish its work because there is no UI canvas for it to find. After a level ends it looks up the scene's UI canvas by its tag and hands the timer slider back to it. With no canvas there, the results flow, including the bonus ad that pays the level's reward a second time, cannot be exercised in tests. Each timed level scene (hidden object, jigsaw, Onet, pairs, square puzzle) should carry a tagged UI canvas with its timer on it, as the real game does.

Today the scene table builds each level scene from a few roots via PlayerHost.CreateRoot. Jigsaw, Onet, pairs and square puzzle get their controller and little else. Hidden object uses ho.uiCanvas to find the hint buttons, but nothing in this table assigns it. None of these setups creates a root tagged "UICanvas". The results window finds the canvas by that tag to give the timer slider back. In these scenes the lookup probably comes up empty, so the results window breaks before the bonus button can pay out.

The need is one helper that every timed scene can share. It creates a "UI Canvas" root tagged "UICanvas" with a Canvas component, moves the scene's timer under it, and returns it. I parent the timer with worldPositionStays false so its local layout is kept, as it would be if it were authored there. The alternative is to patch the results window so it tolerates a missing canvas. That would hide the difference from the real scenes instead of matching them, so I would rather make the test scenes resemble the game.

Each scene keeps its timer under a different field. Hidden object has ho.timerManager, jigsaw has CustomJigsawPuzzle.timerController, Onet has OnetGameDataController.gameTimerController, pairs has PairsSceneController.timerController, and square puzzle has SquarePuzzleController.gameTimerController. So each setup has to keep hold of its controller object to reach the right one. Pairs and square puzzle currently throw away the result of CreateRoot, so they now need to keep it. For hidden object, the canvas must be assigned to ho.uiCanvas before the hint buttons are looked up beneath it. Whether a bare Canvas root really has "Magnifier Hint" and the other hint buttons as children depends on what CreateRoot builds for that name, and that still needs a look. Match3 and word search get no canvas here; I should check whether their results path needs one too.

One edge case is the ordering with the timer. The timer has to exist when the helper runs, so it must be reached through components that CreateRoot has already added. Another is that the tag "UICanvas" must be a valid tag in the project setup, or CreateRoot may fail.

For the test, I extend the hidden-object case where the time runs out and an ad brings the customers back with half the time. After serving everyone, I record the coins the level paid and let the results count up over some frames. Then I press "bonus" on WLevelComplete and assert that the saved total is the starting coins plus twice the payment. That pins down that the results window reaches its canvas and that the bonus ad pays the reward again.